In MainActivity, the private field that holds the running hardware-scanner detection task is spelled "_checkForHadwareScanner", with "Hardware" misspelled. Correct the spelling so it matches the method it stores and is easy to search for. Behavior should stay exactly the same.

MainActivity keeps the Task returned by CheckForHardwareScannerAsync in a private field. OnCreate assigns it. OnStart starts a fresh detection only when the field is null or the previous task has completed, so a second detection never overlaps one still in progress. The field name drops the "r" in "Hardware", while the method name is spelled correctly. That mismatch makes searches for "Hardware" miss the field and reads as a mistake.

The fix is a plain rename to _checkForHardwareScanner, applied to every use: the declaration, the assignment in OnCreate, and the null/IsCompleted check and reassignment in OnStart. The field is private, so nothing outside the class can depend on the old name. I still want to grep the project for "Hadware" in case the same typo appears in other files. The logic is unchanged, so no new test is needed. A successful build is enough to confirm that no reference was missed.